Sprite names are typed as string literals and format patterns all over the UI scripts. In ScreenFader the loading icon's name pattern appears twice. A typo or an atlas rename then breaks things silently. Gather these names in one shared place so each one is defined once.

Today ScreenFader builds the loading icon's sprite name with string.Format("loading{0}", loadingNum) in two places. The first sets it up from ImageLoadingFirstNum. The second runs in the cycling loop after the check that wraps loadingNum back to ImageLoadingFirstNum once it passes ImageLoadingMaxNum. The same inline-pattern habit shows up across the other scenes: book character and page names, how-to step buttons, config toggles, can sizes in DialogManager, and the fusuma background tiers. If the atlas naming changes, every copy has to be found by hand.

I'm pointing both ScreenFader calls at one shared pattern in ResourcesConst, next to the others being moved there. I'm not adding a private helper or a local constant in ScreenFader, because the goal is one project-wide registry. The pattern must keep the "{0}" placeholder, or string.Format will produce the wrong name. ResourcesConst still needs the entry added. A test should check that the formatted names for the first and max numbers still equal loading1-style names.